A curve drawn with the pen tool looks right while the book is open, but after the book is closed and opened again it is not drawn as it was. The page still has the same figures, yet the curve's base line has lost its ends, so the reloaded curve comes out wrong. Annotations are expected to survive a save and reload unchanged, so a curve should reappear exactly where and how it was drawn. The existing pen tool test should also prove this across a second opening of the book.

The curve figure already has a deserialization constructor. It reads the coordinates, colour, line width, location and zoom, using the same key names the base class uses when saving. Its own comment admits the tmp fields are not restored and stay 0. Those fields, tmpX1, tmpY1, tmpX2 and tmpY2, hold the ends of the base line the curve bends away from, and painting needs them. After a reload the curve has a valid bend point but a base line running from 0,0. That explains the bug: the figure count is right, and the drawing is wrong.

Restoring the fields in the constructor is only half the fix. Nothing writes them out today, so there is nothing to read back. The curve class lists ISerializable itself, so the formatter calls the GetObjectData that this class exposes. I can give it its own GetObjectData, marked new. It first calls the base GetObjectData so the shared keys stay as they are, then adds the four tmp values. The constructor then reads them with GetInt32.

I could make the base GetObjectData virtual and override it, but that touches the base class and every other figure that derives from it. I could also try to rebuild the base line ends from the saved coordinates, but paint uses the stored ends directly, and deriving them would mean guessing at how the curve was built. Saving the four integers is the smallest change that matches what paint reads.

One edge case needs a look. A book saved before this change has curves with no tmp keys, and GetInt32 on a missing key would probably throw while loading. I want to check whether such saved books matter before relying on a plain read. Apart from that, the other figure types' serialization stays untouched.

The test should cover the full round trip, not just drawing within one session. Today the pen tool test runs inside WithOpenBook and samples two pixels from the drawing layer: the bend point at 150,350 should be dark, and 150,320 inside the bend should be light. I am moving it onto a TestBook in a using block. It sets up three pages, opens the book, does the same clicks and drags as before, and records the result. Then it sets up the pages again and opens the book a second time, where it only reads the figure count and the same pixels. The pixel sampling moves into a small helper, CurvePixels, so both openings sample the drawing layer identically.

I am also adding a third sample at 198,302, just by the base line's second end. A lost base line is exactly what that point exposes: with zeroed ends the curve no longer passes there. The expectations become dark, dark and light for both openings, compared as R below 128. The second opening must still show 2 figures. The earlier checks stay as they were: the mode is AnnotationPenTool, the saved draw type is PEN, there are 2 stroke points, and the form reopens after another tool closes it. Both runs must finish with no error.